The backing field behind the FieldGuid property on the PDF overlay report binding is misspelled "_FieldGuild". That makes the class harder to read and search. It should be spelled to match its property, with no change in behaviour.

The class exposes FieldGuid as a public getter with an internal setter. Both go through a private string field named _FieldGuild, which starts out as an empty string. The extra "l" looks like a typo. It breaks the pattern the neighbouring fields follow: _CompareValue, _OutputValue, _HyperlinkURL and _Font each match their property exactly. Anyone grepping for the Guid field won't find it under the expected name.

I'll rename the field to _FieldGuid and update the getter and setter to use it. The public and internal surface stays identical, so callers of FieldGuid are unaffected, and so is anything that serializes by property name. The one thing to check is whether code elsewhere in the class, such as XML read or write methods, refers to _FieldGuild directly. If it does, it has to change as well or the build fails. A build should confirm that. A small test could then set FieldGuid through the internal setter and read the same value back, with the default still an empty string.